The print tests in this class each insert a home-made layout before printing: bank deposit, purchase order, manual invoice, and the other documents that share these helpers. So they only prove that the code can fill in a layout the test wrote. The layouts that actually ship with the product are never printed, and a broken shipped layout would go unnoticed. The tests should print through the shipped layouts and check that the expected values land where those layouts put them. The one test that needs its own layout must not leave it behind for later tests.

Right now the bank deposit test calls AddSection five times to write its own BANK_DEPOSIT_PRINT_FORMAT sections. Each label crams several fields into one, such as the company, BSB, account number and account name together, or "Cheques … Cash … All …". The assertions then look for those combined strings. The purchase order test does the same with three sections. AddManualInvoice inserts a TMS_ManualInvoice printing format through clsPrintingFormat.InsertPrintingFormat, and the invoice test only counts one preview. Nothing here touches the layouts a customer actually gets, so these tests say nothing about whether the shipped layouts work.

The fix is to stop writing layouts and print on whatever the test database already carries, assuming the shipped formats are seeded there. I'll need to confirm that before relying on it. Once the home-made sections go, the assertions have to follow the shipped structure. The shipped layouts give most values a label of their own. For the bank deposit I expect separate labels for "Acme Operating", "062-000 1234 5678", "000451", "J Smith Westpac" and the formatted 120.00 amount, then "Cheques …", "Cash …" and "Total …", and finally "Page 1 of 1". For the purchase order I expect the order number, "WIDGET" and the formatted quantity, each alone in a label. Formatting still goes through mlpProcessor.FormatNumber, so the assertions stay independent of locale.

The manual invoice is harder, because the markup-based helper only showed that a preview happened. I'd rather check the rendered page. I'll take the previewed bitmaps through PrintLayoutsOrdersFinanceTests.PreviewedPages and require a single page. Then I'll assert that PreviewHasInk finds something in the box at 150, 10 with size 50 by 7, which is where the shipped layout prints the invoice number. This is the same check the area tests now run on the PDF pages of the payment prints. AddManualInvoice shrinks to inserting the header and returning its identity, and its summary should say it prints on the shipped TMS_ManualInvoice layout.

The withholding tax test keeps a layout of its own. The shipped plain layout leaves out the tax ID boxes that this test checks, namely %WrTaxID1%…%WdTaxID13% and %WdPerID1%. I will wrap its sections in HEADER, BODY and FOOTER, which I think matches the structure the shipped layouts use and the renderer expects; I still need to check that. There is a catch: clsPrintWTForm keeps the formats it reads in _hstPrintFormats for the life of the process. Without cleanup, this test's layout would leak into any later WTAX print that expects the shipped one. So the print goes in a Try, and the Finally calls ForgetLayouts on that field. That way the cache is cleared even when the print throws.

Other files follow the same pattern. OrderFinancePrintTests loses AddLayout and AddSectionLayout, and the pick slip now asserts "Picking Slip" and "CO000001" as separate labels. PrintJobsTests drops its PROMPT_PAYMENT sections. AreaPrintTests uses real payment rows and receipt labels. Any other class that still calls AddSectionLayout needs a look.

Together the tests should pin down that each document previews exactly once and that the key values appear in the shipped layout's own labels or on-page positions. The side effects must still hold as well: InvoicePrintedFlag and PrintedFlag set, DEP0001 numbered, and an empty message history. The WTAX layout must not outlive its test.